Several readers of regulation-area parameter files (coefficients, per-type property files, ".param" tables) each carry their own copy of the "use the nearest parent area's file when this area lacks it" lookup, with slightly different path assembly. The lookup should behave in one consistent way everywhere, so a fix or layout change applies to all of them.

Here the coefficients loader builds ParametersDirectory + area + separator + CoefficientsFileName. While that file is missing and the area has a parent, it climbs to the parent and rebuilds the path. When no area has the file, the root area's path is left in coefsXmlFilePath and still used as the coefficientsListCachedItem key. The property-file reader and the ".param" table reader repeat the same loop, and only the table reader applies Replace('\\', separator). I'd rather put one inherited-lookup method on RegulationAreaManager, built on its existing GetLocalizedFile, than keep three copies or move the loop into ElectricalResourcesResources. GetParentRegulationArea already lives in RegulationAreaManager, so the climb belongs there too.

All three callers then reduce to a single call. The table reader still normalises separators in the relative name before passing it in. I still need to check that GetLocalizedFile builds exactly ParametersDirectory + area + separator + name. If it differs, cache keys and resolved paths change. Tests should cover three cases: a file in the area itself, a file only in a parent, and no file anywhere, which should return the root area's path.